When buying a subscription in the app, the order button on the checkout can stay disabled after the buyer ticks the consents and only then stores a SEPA direct-debit mandate. This happens even when a voucher brings the price to € 0,00. The buyer has done everything asked and still cannot order. The button should become available as soon as the last requirement is met, whatever the order of the steps. We also need end-to-end coverage of the sale flow for a guest who signs in from the sale page, completes their profile there, and then sees their name, address and birth date on the checkout.

The checkout view model in AboCheckout keeps the buyer's consents and payment state as observable properties. Each consent flag, such as isDatenschutzChecked and isTarifbestimmungenChecked, and also isPaymentProcessPSP, raises a change notification for CanPurchase, so the order button re-evaluates when any of them flips. The sepaPayment property is different. It only notifies HasSelectedSepaPayment. CanPurchase probably reads the stored mandate as one of its conditions. If the mandate is the last thing set, the binding never hears that CanPurchase has changed, and the button keeps its old disabled state until some other property happens to change.

That explains why the order of the steps matters. If the mandate is saved first and the consents are ticked afterwards, the final checkbox change refreshes CanPurchase and everything looks fine. If the consents come first and the mandate second, the button stays stuck. A voucher that covers the full price makes this easy to hit, because the buyer goes through the consents before reaching the payment step.

The fix I want is to add CanPurchase to the NotifyPropertyChangedFor list on sepaPayment, next to HasSelectedSepaPayment. That is the pattern the neighbouring fields already use. I could instead force a refresh from the save command or from the page after the mandate dialog returns. That would only patch one entry path, though, and it would break the rule that every input to CanPurchase announces itself. I still need to check that CanPurchase really reads sepaPayment and not only a derived flag. If it reads a derived flag, that flag's source must notify as well.

For tests, the second new case signs in with a stored profile, picks the Schülerabo and enters the voucher SCHULE-2025. It then checks that the checkout shows € 0,00, ticks the three consents, and only then stores an IBAN and an account holder through "SEPA Lastschrift hinterlegen". It confirms "Abo kostenpflichtig bestellen" and asserts that the app lands on TicketUebersichtView with the new ticket. On the server side, it checks there is exactly one contract, for Schülerabo, with a remaining price of 0.

The first new case covers the route for a guest. The guest opens the Deutschland-Ticket, signs in from the sale page, and returns to AboTicketVerkaufView. They then fill in the profile there: salutation, birth date, city, postcode, street and house number. The test checks that the holder details read "Hauptstraße 12, 12345 Musterstadt". After continuing, the checkout must name "Anna Muster", the city and the date 17.05.1990. Other parts of the project change alongside this, and I need to check that this flow works against them rather than assume it does.